The automatic tests cover the slave menu's cancel path but never drive a full measurement in which a master at the far end is actually running. Nothing checks that the slave side walks through its states in order, that the master's talk request opens the telephone window, or that the slave returns to waiting afterwards. A regression in that sequence would go unnoticed. We want a test that runs a simulated master measuring 0.8 s and checks that whole course.

The existing test opens an AutoSlaveMenu and clicks "fb1" to check that the dialog ends with Cancel. No master is ever involved. The helper Line appears to set up the simulated far end. That is my reading from how the test calls it, and the helper itself still needs a look. I plan to call Line("master = 0.8") to start a master, click "b0" to begin, and then watch what the slave shows. The state label is "l2" and the hook label is "l3". I poll them in a loop that calls Application.DoEvents and sleeps 10 ms. I record each combination of state and hook only when it differs from the last entry, so repeated polls collapse. The loop stops after 300 rounds, or as soon as the telephone has appeared and the state reads waiting again.

MSTelephone is shown modally, so the polling loop cannot see it while it is open. A WinForms Timer running at 30 ms, which fires inside the modal message loop, finds the visible telephone form. It records "talk" and closes the form by setting DialogResult to Cancel. The test should pin down the order of what was seen, checked after Distinct and limited to the first five entries. That order is waiting with no hook text, measurements with no hook text, measurements on-hook, measurements off-hook, then talk. The final label text must be waiting and on-hook. To clean up, I dispose the timer, click "fb1", and call Line() to reset the far end.